On Mono, the validation server fails when the client restarts. The server code is loaded again, and registering the "Validator" well-known service a second time fails because Mono rejects a duplicate URI. The server should keep working across client restarts.

Right now the setup code sets the remoting application name to "vsapp" when needed and then always calls RemotingConfiguration.RegisterWellKnownServiceType for validatorType under the URI "Validator" as a Singleton. That is fine the first time. When the client restarts, the server initialization runs again in the same process. Mono refuses to register a URI that is already registered, so the second pass breaks. The Spanish comment I'm adding records this.

The simplest fix is to check before registering. I look through RemotingConfiguration.GetRegisteredWellKnownServiceTypes() with Array.Find for an entry whose ObjectUri is "Validator", and I only register when none exists. This is tighter than wrapping the call in a try/catch, which could hide other registration errors. One limit: if an existing entry points to a different type, it is silently kept. That is probably acceptable, because the same code does the registering. The rest of the setup, starting with the CustomErrorsOff switch, runs the same as before. A test should run initialization twice in one process on Mono and confirm that no exception is thrown and that exactly one "Validator" entry is registered.